The number and time LED handlers each carry their own copy of the same logic: showing a text source on every attached LED, collecting typed digits that shift in from the right and drop the oldest once the LED is full, and starting a fresh entry when focus leaves. The copies have already drifted. The time handler discards a half-typed entry when its source changes, but the number handler does not. I want both handlers to share one implementation of this behaviour so they stay consistent, and so any future LED handler gets it without copying it again.

Right now NumberHandler and TimeHandler each keep a list of their LEDs, an IStringSource with a TextChanged subscription, and an m_sEntry string of digits typed since focus. Each hooks DigitKeyDown and Leave on every LED it is given, pushes the source text to all LEDs when it changes, and unhooks everything in Dispose. The only real differences are what happens to the finished entry and how the number handler clears. NumberHandler passes the whole entry to NumberController.SetValue and also has a clear key, which empties the entry and calls Clear. TimeHandler splits the entry into minutes and seconds for its ExternalController. The duplication has already caused a mismatch: TimeHandler's Source setter resets m_sEntry, but NumberHandler's does not.

I plan to pull the shared parts into an abstract generic base in MD.LED, constrained to LEDBase, that implements IDisposable. It will own the LED list, the Source property, the entry buffer, the display updates and the DigitKeyDown and Leave handling. Subclasses supply two things. One is a CanApplyEntry property, which for both handlers is simply whether a controller is set. The other is an ApplyEntry(long) method that receives the parsed entry. I prefer this to a shared helper object that each handler would hold and forward events into. With a helper, both handlers would still need their own Source property and wiring, and that is the duplication I am trying to remove. Inheritance fits because the public surface, Source, Dispose and the Add methods, really is shared.

One obstacle is the truncation step. It needs the digit count, and NumberHandler currently gets it by casting the sender to LEDNumber. In the base the sender arrives as LEDBase, so LEDBase needs a virtual DigitCount, and LEDNumber's and LEDTime's existing DigitCount properties need to become overrides. The base default has to return something, and I will use 0. That means any LED type used with a handler must override it. With 0, the Substring would leave the entry empty before long.Parse, so I need to confirm that both LED types really do override it.

NumberHandler's clear key still belongs to NumberHandler, because only it has a clear key. It needs a way to reset the base's entry, so the base exposes a protected ClearEntry, and LEDNumber_KeyDown calls that in place of touching m_sEntry directly. NumberHandler also hooks KeyDown on its LEDs, so its Dispose override has to unhook KeyDown by walking the protected LEDs enumeration before calling base.Dispose, which clears the list. After that it drops the controller. TimeHandler has no extra events, so its Dispose just calls the base and then drops its controller. Its AddLEDTime and NumberHandler's AddLEDNumber both shrink to AddLED, plus the KeyDown hook for numbers. The minutes/seconds split moves into TimeHandler's ApplyEntry.

There is one behaviour change I accept on purpose. Because the base Source setter resets the entry, NumberHandler now starts fresh when its source is swapped, which matches TimeHandler. Everything else should behave as before. Digits are ignored when there is no controller, the entry caps at the LED's DigitCount by dropping the oldest digits, and Leave starts a new entry.

Tests should cover several cases. Typing more digits than DigitCount keeps only the newest digits, on both a number and a time LED. Leaving and refocusing starts a new entry. NumberHandler's clear key empties the entry, so the next digit stands alone. Digits typed with no controller set do nothing. Changing Source mid-entry resets the entry for both handlers. After Dispose, digit, leave and key events no longer reach the handler.